The sticker printing in PAT.Wydruk still builds its documents on the old MigraDoc library, while the rest of the application is moving to MigraDocCore. The printout should be built with the same library as everything else, and stickers should still preview and print as they do now.

This file pulls in the document object model, shapes, tables, IO and rendering from the MigraDoc namespaces. The project is moving to MigraDocCore, so those imports have to point at MigraDocCore.DocumentObjectModel and its Shapes, Tables and IO sub-namespaces, and at MigraDocCore.Rendering. The Forms and Printing helpers, MigraDoc.Rendering.Forms and MigraDoc.Rendering.Printing, keep their old namespace, and the other files being migrated keep them as well. I leave those two imports alone.

In this file only the using directives need to change. If the body refers to any type by its fully qualified MigraDoc.DocumentObjectModel name, as the sibling sticker form in PAT.Wydruk does, that reference needs the same rename. I still need to check this file for such references. A barcode shape would also need a look, because BarCodeGenerator has to replace its barcodes with ZXing images. A test should build the document and check that preview and printing still get a table filled with stickers.